The paginated game-link list reports the wrong total. The count always filters on the name passed in, even when the list itself is not filtered by name. With no name given, the total is probably zero or far too small, so paging breaks. The total should match exactly the rows the list shows, under the same filters.

The method builds a `where` string from the incoming filters. When an `id` is supplied, it appends a condition on `youxilian.name`. The paged `sql` query uses `where 1=1 ` plus `where`, so the listing respects exactly the active filters. The `Count` query is different. It hard-codes `and youxilian.name='` + SqlText(id) + `'` and then appends `where` as well. With no name filter, the count still requires `name = ''` (or whatever `id` holds), so it disagrees with the listing. With a name filter, the same predicate appears twice. That is harmless but shows the count and list conditions have drifted apart.

I'll make `Count` use `where 1=1 ` plus `where`, with the same joins it already has, so both queries share one source of truth for filtering. I won't add special handling for an empty `id`, because the code that builds `where` already decides when the name condition applies. A test should check that with no name filter the count equals the number of matching rows across all pages. It should also check that with a name filter the count equals the filtered total.